The company info page always shows the bundled local copy, even when the latest page has been downloaded from the vendor. The download is also saved relative to the working directory, so it may not land beside the application. The downloaded page should be saved into the application's own Resources folder and shown whenever it exists and has content. The local copy should remain the fallback offline, so users see current vendor information when it is available.

Right now the constructor downloads the vendor start page to ".\Resources\CompanyInfo.html", which resolves against the working directory. Both the constructor and UserControl_Loaded then navigate to "Company Info.mht" under a folder built from the executing assembly's module path. So the downloaded file is never displayed. When the app starts from another directory, the download either fails (the failure is swallowed) or writes somewhere unrelated. I want one helper that returns the assembly-based Resources folder, used both as the download target and for navigation. A second helper picks the start page, so the constructor and the Loaded handler cannot drift apart again.

For the choice, I prefer the downloaded HTML only when it exists and its length is above zero. A failed download can probably leave an empty file behind, and navigating to that would show a blank page instead of the local copy. A file from an earlier successful run still counts, which suits offline use. I'll build paths with Path.Combine rather than concatenating onto a Uri's string form, and pass a real Uri to Navigate. The file check uses FileInfo, so I need to confirm that System.IO is imported, because the file otherwise qualifies it fully. Tests should cover four cases: with no HTML present, navigation goes to the .mht; with a non-empty HTML, it goes to that file; a zero-length HTML falls back to the .mht; and the download lands in the assembly folder regardless of the working directory.